Locked order slots in the orders window show the wrong required level. The label displays the slot's order index, but a slot actually opens one level later. That makes players expect a slot to unlock a level early. The label should show the real level at which the slot opens.

When an order item is not open, the window enables _RequiredLevelLabel and builds its text from a localized prefix, a space, and item.OrderVO.order. The comment above it says updateItems opens slot i once userLevel reaches i + 1. So the label is off by one. The index is zero-based, but the level that unlocks the slot is index plus one. I want to confirm that rule in updateItems and not rely on the comment alone. As I read it, a slot at index 0 would show 0 even though level 1 opens it.

The simplest fix is to show order + 1 in the label and reword the comment to say the label shows the level needed. I'd rather not change how order is stored or how updateItems compares it, since the unlock logic already works. Only the display is wrong. A test should check that a locked slot at index i shows i + 1 after the prefix. It should also check that the label stays in step with the level threshold in updateItems.